The XML report reader/writer in the Report.IO.XML namespace does not build cleanly. Names like Image, Metafile and FlateCompressor resolve ambiguously or against the wrong types, and some using directives point at namespaces it no longer needs. It needs to compile again, with the resource and attachment deflate/inflate behaviour unchanged.

This file sits in Infragistics.Documents.Reports.Report.IO.XML and imports a long list of Report sub-namespaces. With interfaces such as IRotator and ICondition now declared directly under Report, probably alongside other types, the bare names Image and Metafile can bind to something other than the Graphics types. FlateCompressor also becomes ambiguous. The Slice and TabularData imports look unused here, and probably no longer resolve or add conflicting names.

I'll alias Image and Metafile to their Graphics types inside the namespace block so those aliases take precedence over imported namespaces. I'll qualify the inflate call as Utils.FlateCompressor rather than add a file-level alias, which would only cover this file, while the other Reader partials need the same treatment. The rewind of the deflated stream to position 0 before inflating must stay. Otherwise inflate reads from the end and gets nothing. A round-trip test writing a resource and reading it back should pin down that the bytes are intact.